The page-break paragraph that WFAParagraphPageBreak produces has to carry the page break and the "09Abstand" style in its own paragraph properties. No properties block may sit nested inside another. Otherwise Word may ignore the style or reject the document. Nothing guards this today, so a regression would go unnoticed.

DocxBodyElements.WFAParagraphPageBreak builds the paragraph that starts a new page. The spacing style "09Abstand" belongs on that paragraph. An easy mistake when assembling it is to wrap a ParagraphProperties inside another ParagraphProperties, for example by appending a styled properties object to an existing one. The SDK accepts this, but the output is invalid and Word probably does not apply the style. I still need to look at the current builder to confirm it is correct. Either way, the behaviour deserves a guard.

I am adding a test next to the existing paragraph tests in this class. It needs no production change. The test reads ParagraphProperties from the returned paragraph and checks three things. PageBreakBefore must be present. ParagraphStyleId.Val must equal "09Abstand". There must be no child elements of type ParagraphProperties. I check the style through the direct property, not by searching descendants, so that a nested style does not count as a pass.